The customer data layer reports results that callers can't rely on. The two active-customer listings say HasData is true when the Sage connection fails and don't set it on success. Errors from reading or deleting a single customer are only written to the console. A failure partway through a listing leaves the connection open. A fetched customer comes back with Country and Town/City read from the wrong address fields. Updating a customer that exists but can't be edited, for example because another user has it locked, bounces between update and create instead of failing.

Both paged listing methods follow the same pattern. On success they fill PagedOutput and disconnect, but they never set HasData, so it probably stays at its default of false. When the connection fails they set HasData to true with a null PagedOutput, and a comment tells callers to check for null rather than trust the flag. That is backwards. I want HasData to be true exactly when PagedOutput holds a list and false when the connection fails, so a caller can branch on the flag alone. The catch blocks set Error and clear the output but never call DisconnectSage. The comment in the second method says so plainly. A record that throws mid-loop therefore leaves the session open. I'll add the disconnect in both catches.

GetCustomer and DeleteCustomer have catch blocks that only log to the console, set HasData false and disconnect. The caller can't tell a failure from a customer that isn't there. I'll attach the exception as Error and its message as FailMessage, as the paged methods already do with Error. DeleteCustomer also never sets HasData on a successful Remove(). I'll set it true in the CanRemove branch so callers can tell a real answer from a default. The branch where CanRemove is false keeps its current handling.

The address mapping in GetCustomer reads Country from ADDRESS_3 and TownCity from DEL_ADDRESS_5, which is a delivery address field and not part of the registered address at all. ADDRESS_1, ADDRESS_2 and ADDRESS_4 already map to Address1, Address2 and County. I'll read TownCity from ADDRESS_3 and Country from ADDRESS_5. This probably matches how create and update write those fields, but I still need to look at CreateCustomer's and UpdateCustomer's field writes to confirm the round trip.

UpdateCustomer is the worst case. It edits only when Find(true) and Edit() both succeed, and otherwise falls through to CreateCustomer. A locked record passes Find and fails Edit. CreateCustomer then finds the account, hands it back to UpdateCustomer, and the two keep calling each other. I could add a re-entrancy guard or a depth counter, but that would keep the confusing mutual recursion and still end in a misleading result. The cleaner fix is to keep the Find result in a variable and split the outcomes. Found and editable means update. Found but not editable means report "Unable to update customer", the message the update path already uses, and disconnect. Only not found falls through to create. I'll reword the summary comment so it describes this instead of the loop.

I need to watch the disconnect calls. On connection failure in the listings no session was opened, so that branch doesn't need one. In the catches the exception can come after connecting, so disconnecting there is right. I should check that DisconnectSage tolerates being called when the connection is already partly torn down.

Tests should pin down several things. For both listings, HasData is true with valid credentials and false with a wrong password. A customer created with a town and a country reads back the same TownCity and Country through GetCustomer. A successful delete returns HasData true and Data true. The existing test that deleting a customer with history returns false should still pass. A locked-record update test would be worth having if the fixture can hold a lock.